Nothing in the job tests covers the camera shake when boss 1 arrives. We want a test that checks the camera is displaced while the entrance plays and returns to its exact rest position afterwards. That way a regression that leaves the view offset, or removes the shake, gets caught.

The job tests already drive the game through helpers: Still() stops the player, Spawn places a prefab, and Frames advances the engine. The shake during boss 1's entrance runs off Data.cameraShake and moves Camera.main, but no test pins it down. If the shake stopped, or if it left the camera offset once it ended, nothing would fail. I'm adding a fact next to the other job tests rather than putting it in the rule tests, because this is observable behaviour of a whole sequence, not a single formula.

The test records the camera's rest position first. It then spawns Spawner.boss1 at (0, 6) and advances 90 frames. At that point it asserts the flag is set and the x,y position differs from rest. After another 120 frames it asserts the camera is back at rest. It compares only x and y, because z is the camera's depth and isn't part of the shake. The frame counts are probably tied to the entrance timing, so I still need to confirm they land inside and after the shake window. An exact equality check at the end is deliberate: it catches drift left over from the shake.